A synced table whose name happens to end in "Temp" is at risk of being treated as one of the sync's own scratch tables and dropped. Such user tables must survive a full sync, and we want a regression test that guards this.

The sync tests build a client with NewClient, give it a ServerResponsePackage from Package(42, …) holding a patient row for Ann, then call Initialize and ProcessServerResponse. Other tests check what lands in the patients data. Nothing yet covers how table names are handled once a response is processed. The client probably uses staging tables during processing, and if cleanup finds them by a name suffix, a real table called something like tblOrderTemp could be removed too. I still need to check how that cleanup identifies its own tables.

I'll pin this down with a test rather than only reason about it. I add a SchemaTable named "tblOrderTemp" to the package's SchemaTables, give it one uniqueidentifier column, OrderGUID, marked as primary key, and pass the schema to Initialize with false. After ProcessServerResponse, DoesTableExist("tblOrderTemp") must be true. The name must end in exactly "Temp" so that a suffix match would catch it. The table stays empty, so the test checks whether the table survives, not how rows are handled.